The boleto and nfse classes each carry their own private copy of the routine that builds a parameterized ADO command on CnBanco, and the two copies have already drifted apart. The boleto copy does not recognize byte arrays. The nfse copy has no Double case and passes DBNull values straight through. The command-building behaviour should be consolidated so both classes bind parameters the same way, and any fix to type mapping then applies everywhere.

Today boleto's private Comando maps Long and Integer to adBigInt, Double to adDouble and Date to adDBTimeStamp, and uses adVarChar for everything else. It sizes strings with Math.Max(1, Len(Valor)) and turns DBNull into Nothing. nfse's private Comando has Long, Integer and Date, and adds Byte() as adLongVarBinary, but it lacks Double and does not convert DBNull. Patching each copy would keep the duplication that caused the drift. Instead I'm moving one Friend function, Comando_Parametros, into the Funcoes module next to the other shared helpers, since CnBanco is reachable there too. It takes the union of both behaviours: the Double mapping, the Byte() mapping and the DBNull-to-Nothing conversion. Boleto's Abrir and Executar and nfse's Consulta and Executa just switch to calling it, and both private copies go away.

The merge changes behaviour slightly for each class. Boleto now binds byte arrays as long binary instead of varchar. nfse now binds Double as adDouble and sends DBNull as Nothing. A Decimal still falls through to adVarChar in both, as before. Whether other classes hold similar private copies still needs a look. A test should check that a Double, a Byte(), a DBNull and an empty string each get the expected type and size, with the string size kept at a minimum of 1, through both boleto and nfse calls.